The hardware parameter identifiers are being given consistent, descriptive names that say which sensor each one reads, for example "board temperature" or "CPU 1 temperature", instead of short or numbered labels. The card temperature checks in the diagnostics view model still refer to the old short identifiers, so they no longer match the parameter set the rest of the suite uses. Each of the five temperature readings (board and CPUs 1–4) should keep being validated against its own sensor under the new naming, so the Hardware group reports limit violations exactly as it does now.

Right now the view model attaches five properties to the "Hardware" group: BoardTemperature and CPU1Temperature through CPU4Temperature. Each one gets a HardwareParameterValidator built from the view model, _hardwareInformationService, a JalnovioParameter member, CardName and a getter for the property value. The members passed are the short ones: Board, CPU1, CPU2, CPU3 and CPU4. The parameter enums are being renamed across the suite. The rule lookup that maps parameters to validation rules now switches on JalnovioParameter.BoardTemperature and CPU1Temperature through CPU4Temperature, and on the chassis side TempSbc becomes TemperatureSBC and the fan speeds become FanSpeedLeft, FanSpeedMiddle and FanSpeedRight. Once the enum itself carries only the new names, these five references probably stop compiling, so they have to move to the new members.

The fix is a one-to-one rename. Each view model property now has the same name as its parameter, so BoardTemperature pairs with JalnovioParameter.BoardTemperature and CPU1Temperature pairs with JalnovioParameter.CPU1Temperature. That makes a wrong pairing easy to see when reading the code. I am not changing the validator or the group wiring. I am not building the parameter from nameof(...) either, because that would swap a compile-time check for string matching. All five members fall into the same case in the rule lookup and return JALNOVIOCoreTemperatureExceedsUserMax or JALNOVIOCoreTemperatureExceedsFixedMax. So a wrong pairing would not change which rule fires, but it could read or report the wrong sensor for that card. That is why each property still needs to line up with its own sensor.

Other places that use these identifiers need a look too, for example the refresh-rate setup and any card-side refresh or display code. A test should build the view model and check that each of the five properties has a validator bound to the parameter with its own name. It should also check that each of those parameters resolves to the core-temperature user-max and fixed-max rules.